A report row has no way to show a leaderboard today. Users want to see a row's tag and play type ranked across many teams, per team or per team and player. The load should report its progress and be cancellable, because asking for every team at once is slow.

The DI setup in AppBuilderExtensions registers the report services (ReportProviderFacade, ExpressionBuilderFactory, ReportProvider, ReportExpressionsUpdater) as singletons, but nothing there builds or loads leaderboard queries. I am adding an expressions factory and a provider factory for leaderboards. Both have to be resolvable from the container, so I register them next to the other reporting singletons. The expressions factory is stateless and depends only on IReportExpressionsFactory. A LeaderboardReportProvider, though, is bound to one IReportRow, so I can't register it directly. Instead, a singleton factory takes IDataProvider and the expressions factory and creates a provider per row. That follows the pattern the code already uses for factories.

The container probably has to resolve IReportExpressionsFactory and IDataProvider already; I should confirm that. A test should pin down the batching. With 23 teams at ten per request, there should be three requests holding exactly their batch's teams, progress reported after each batch, and all 23 rows returned.